The wave button script is hard to read. SetButtonActive uses meaningless local names (component, component2) for the background sprite and the title label. The press handler tests the current button with double negations such as !(x != null), and it writes base.transform and base.gameObject where plain member access would do. Clean this up to match the tidy-up in UnitButton, with no change to behaviour.

SetButtonActive looks up the BG sprite and the ButtonTitle label under UnitButtonGraphics, sets active_flg, and gives both alphas 1f when active and 0.5f when inactive. I'm renaming the two locals to bgSprite and titleLabel so that each alpha assignment says what it dims. In the press handler, !(NowProcessButton != null) is just NowProcessButton == null, and !(NowProcessButton != base.gameObject) is NowProcessButton == gameObject. I'm rewriting both as direct equality tests and dropping the base. qualifier.

The one thing I have to check is Unity's overloaded equality on UnityEngine.Object. The == and != operators on Object are each other's negation, so the flipped forms behave the same, and that includes the destroyed-object case. I'm keeping the comparison on the property itself rather than changing it to a null-conditional or an implicit bool conversion. The base. prefix is redundant only because this class declares no transform or gameObject member of its own. I should still confirm that on the full class before removing it. UnitButton gets the same treatment: base. comes off, and a (bool) cast is removed from the setUnit check. To test this, a press should claim NowProcessButton only when it is empty, play SE_OK and trigger "push". A release should trigger "release" only when this object is the current button. Inactive buttons should still show half alpha.